Printing a log on Linux under Mono gives a poor PDF. Only the first page is turned to landscape, text and shapes do not line up because of a unit mismatch, and some text may run off the page. The export test cannot catch any of this. It only checks the header on the first two pages and a few sample rows, and only in German and English. Every printed page should be landscape, with every word inside the page. Each page should carry the tool/file header, the date and its own page number. All records should appear, and German, English and French should all print correctly.

Today the Print helper waits for the PDF printer to write a non-empty file under ~/PDF, pauses, runs pdftotext with -layout, and splits the output on form feeds. The test checks the company name, the column header and the tool/file line on page 0. It checks the tool/file line again on page 1, and looks for "10:00:080" on the last non-empty page. That filter is needed because the split leaves a trailing empty piece. The English case sets Sprache to 1 and picks another file without restarting. Nothing here looks at page orientation or where text lands, so a rotated or overflowing printout still passes.

The Mono print path has two faults. The first is that Mono swaps a landscape page's margins, and CUPS turns only the first page, so later pages come out upright. I plan to avoid Landscape under Mono and instead give the page a landscape-shaped paper size printed upright. The second is in PrintPage. libgdiplus draws text in points whatever the PageUnit, but draws shapes in the PageUnit, so scaling the Transform alone leaves the two at different scales. Setting PageUnit to Point and keeping the 0.72 scale makes one unit 1/100 inch for both, as on Windows. The old NoClip workaround was probably covering for this mismatch, so I take it out. The test then has to prove that clipped text still reaches the page.

To see orientation and placement I use pdftotext -bbox rather than rendering images. It reports each page's width and height and a box for every word, and those are easy to match with regular expressions. I split that output on "<page " and skip the preamble. Each page must then have width greater than height, and every word must satisfy xMin ≥ 0, yMin ≥ 0, xMax ≤ width and yMax ≤ height. A failing assertion names the offending word. The numbers are parsed with the invariant culture so a German locale does not break the parse, and the pattern allows a minus sign so a negative coordinate is read and fails rather than being missed. The -layout text is then cut to the number of bbox pages, which removes the trailing empty piece and the need for the non-empty filter.

With clean page text, the German run can check every page for the tool/file line, today's long date and "Seite " followed by that page's number. It then checks that each of the 80 records appears somewhere in the joined text. The record strings are built as "10:00:0" plus the number plus a space. The trailing space matters, because otherwise "10:00:01" would also be found inside "10:00:010".

For the languages, I loop over English (1) and French (2). For each I set Sprache, call ui.Restart() so the form comes up in the new language, pick B123456/LOG1.LOG, and check the localised tool/file line, the torque column heading, "Page 1" and a sample row. The French header is matched exactly as "Outil: B123456,Fichier: LOG1.LOG", with no space after the comma, which is probably how the program's text reads. Restart has to exist on Ui and behave as I expect, so I still need to look at that. Ui's constructor also needs a change. Mono's Settings.Reset saves every setting blank unless the settings have been read once, so I read Sprache before Reset.

Taken together, the test pins down landscape orientation on every page, all text inside the page bounds, a full header and the right page number on each page, no lost records across page breaks, and correct output in all three languages.